The law picker of a proceeding loads its subject list from Web_Subject, yet the method is named GetcategoryFromTB_SUBJECT and subjects live in TB_SUBJECT. The picker should list subjects from TB_SUBJECT. It should keep the same sj_id/sj_name columns and tree ordering, so that callers are unaffected.

Right now GetcategoryFromTB_SUBJECT selects id and NAME from Web_Subject, aliased as sj_id and sj_name, ordered by PARENTID, SEQUENCE, id. The method name points at TB_SUBJECT, so the picker probably shows a different or stale subject tree from the one that is maintained. The fix is to point the query at TB_SUBJECT. I'll keep the aliases and the ordering so that callers binding sj_id and sj_name don't change. I'll also write the column as ID to match that table's naming, and update the header comment, which still lists Web_Subject.

The article lookup in this file still reads Web_ContentSubject and Web_Content. Whether its subject ids line up with TB_SUBJECT's ID needs a look. A test should insert TB_SUBJECT rows and check that they come back with sj_id and sj_name in PARENTID, SEQUENCE, ID order.